FindContacts is switching DirA to mean which side of the contact plane board A lies on, instead of which side B is on. The separation planner still reads the old meaning, so it would push contacting groups into each other instead of apart. Separation must stay correct.

FindContacts is changing its DirA convention. Under the old rule, +1 meant B sits on A's positive side. Under the new rule, DirA is A's own side of the shared face, so it is −1 when B is on A's positive side. The separation code here was written for the old rule. It negates DirA to push A outward and uses DirA as-is for B. In the single-contact branch it uses −DirA when A is the newly picked board. Once the convention flips, every offset would point inward. So I flip the sign of DirA everywhere. A moves by DirA, B moves by −DirA, and the new group in the single-contact case moves by DirA when it owns A, otherwise by −DirA. The net geometry stays what it was. Flipping the sign back inside FindContacts is not the goal, because the new meaning reads more naturally, and other callers probably depend on it too.

The dedupe key combines group id, axis and sign. It stays consistent, because both sides flip sign together. A test should use a side panel spanning x 0–18 touching a bottom panel starting at x 18. The side should move toward −x and the bottom toward +x, each by half of sep, and a repeated contact between the same groups should count as deduped.